In the EEP selection view, when the RORG is reset (or the FUNC is reset), the Func and Type combo boxes empty out, yet setting Func or Type afterwards can still match an entry from the EEP that was shown before. Nothing matching should be found once those lists are cleared, so the view does not show a stale selection.

Right now, in the early-return branch after RORG is reset, the code recomputes EepImage, raises the "EepImage" event and sets ComboBox_Func.ItemsSource and ComboBox_Type.ItemsSource to null. The FUNC branch does the same for the type box only. Clearing the combo boxes also clears their selections, so their own handlers repeat the reset. But the backing fields funcList and typeList, which the Func and Type setters search, keep whatever lists belonged to the previous EEP. A later Func or Type assignment therefore finds a match in lists that no longer apply.

I will set funcList and typeList to defaultFuncList and defaultTypeList in the RORG branch, and typeList alone in the FUNC branch, right before the ItemsSource is nulled. I am not nulling the fields because the setters probably search them, so they should stay valid empty defaults. I will also extend the existing comment to say why the reset is needed. A test should pick an EEP, reset RORG, then set Func and Type and check that neither resolves to an entry from the earlier lists. It should do the same after a FUNC reset for Type.